When I edit an action on a watched path (email, event, sound, quick move or custom command) and press Cancel in the sub-dialog, the grid looks right. But the record's action list falls out of step with the grid row. If I then edit or delete that same action, the change never reaches the saved record. Either the old action stays or the edit is lost. Cancelling an action edit should leave the record exactly as it was before the dialog opened, and later edits or deletes of that row should still apply to the record.

Each action sub-dialog edits the SWAction stored in the focused grid row's Tag in place, and it keeps a backup copy. On Cancel, EditEmailAction and its siblings for event, sound, quick move and custom command put that backup into the row's Tag. The record's list, pathToWatchRecordToAdd.swActions, still holds the original object, and the dialog has already changed that object. So after a cancel, the list keeps a half-edited object while the grid points at a separate copy. Anything later that goes through the Tag, such as another edit or a delete that probably looks the object up by reference, touches the copy and never reaches the record.

The fix is to put the backup into the list at the slot where the Tag object sits now, and to do it before the Tag is replaced. I'll use swActions.IndexOf on the current Tag for this. Then the list and the Tag hold one object, and that object has the pre-edit values. The other way would be to copy the backup's fields back onto the original object. That needs a per-type copy for five action classes. A reference swap fits the backup the dialogs already produce. The same statement goes into all five cancel branches, and I'll update the doc comment to say so.

There is one edge case. IndexOf depends on the Tag object actually being in swActions. If it isn't, because of how rows are filled elsewhere, the index would be -1 and the assignment would throw. I need to check that every row's Tag is the same instance the list holds. A test should open an edit, change a field, cancel, and then check two things: the record's list has the original values, and it holds the same instance as the row Tag. It should then edit or delete that row again and confirm the record reflects it.